The business-logic code that routes run requests and reports their status is out of step with the shared types it depends on. The status enumeration now uses one name per state (Pending, OK, Error), and a script's recording mode comes from the shuttle engine's file model rather than the metadata reader. This class still uses the old names, so the project does not build. It needs to use the current names while keeping the GUI-queue routing and the status-reporting behaviour the same.

Today the routing method walks runParameters.TransactionScripts and builds a ShuttleMetaData from each ScriptStream, using the short path Transaction.MetaDataReader. It stops at the first script that either launches the GUI or reports EnhancedRecorder as its recording mode from the metadata reader's own enum. CheckRequestStatus parses the stored status string into StatusCodes and fills DataSource, ErrorMessage and the rest only when the status is not Processing. Across the business logic the same "still running" state also appears as StatusPending, and success and failure appear as Success and Failure. Those names are being folded into Pending, OK and Error, so each reference has to move.

I will write the metadata reader type out in full as Talberen.Transaction.MetaDataReader.ShuttleMetaData. Inside the BrineRio.BusinessLogic namespace the short Transaction path is probably ambiguous or no longer resolves. Adding a using directive might clash the same way, so the full name is the least fragile choice. The recording-mode check will compare TxRecordingMode against ShuttleEngine.ShuttleFile.RecordingMode.Gui. That is the value that now stands for the enhanced, GUI-driven recorder. The LaunchGui check and the break on the first match stay as they are, and so does the fallback to the non-GUI queue when there are no scripts. The doc comment on CheckRequestStatus should say Pending as well.

The same renames touch other files too: the sibling status check, the auto-post success test that now compares against OK, and the timeout path that writes Error. One edge case needs a look. CheckRequestStatus parses stored strings by enum name, so any row still holding "Processing" or another old name would make Enum.Parse throw. Tests should check three things: a script with the Gui recording mode, and no LaunchGui, routes to the GUI queue; a Pending status returns without result details; and a non-Pending status returns them.